The helper methods in the RedSupport.Tests fixture that carry the TelleRenQuality attribute (FailingController, FailingBusinessLogic, FailingUtility, FailingSafely, Slow, TooMany, Logged) are public static, although they are only targets called by the tests and are not tests. They should be private to the class, and every quality profile and logging behaviour the tests check must still work on them.

Right now these helpers are public static members of the test class. Each one does one small thing for a scenario. Some throw an InvalidOperationException or a BackendException. Slow sleeps for 120 ms. TooMany returns 101 items. Logged returns its count under MethodLogMode.StartAndFinish. Being public gives them nothing. Public non-test methods in an xUnit class probably draw an analyzer warning, and they make it unclear which members are real tests. Moving them to a separate helper class or suppressing the warning would also work, but both add noise. Making them private is the smallest fix, provided they are only called from inside this class. I still need to check that.

The main risk is the attribute machinery. If the TelleRenQuality weaving or interception only picks up public methods, these scenarios will quietly lose their behaviour. The same applies if the Description lookup on FailingController reflects with public-only binding flags. So the existing tests should prove that private methods are still covered. They should check four things: WebController still turns the store failure into a safe exception, the slow-call and too-many-items checks still fire, StartAndFinish still logs, and FailingSafely's BackendException still passes through.